When a flight is loaded and the player keys V37E64E as the first P64 of that flight, for example from a P66 flight, P64 should start from the craft's current state and fly on. The powered-flight tracking for that first start should match a mission-start P64.

The mission loader reads "P64 Flight Time" into P64FlightTGO, with a default of 99. It never touches P64TotalTime. The DSKY start path calls Tracking_Powered_P64 with 10 * (P64TotalTime - P64FlightTGO) and P64TotalTime * 10, and only sets P64TotalTime to P64FlightTGO afterwards. So on the first V37E64E after a load, P64TotalTime holds whatever it held before. That is probably its initial value, or a value left over from an earlier flight, and the tracking range comes out wrong.

I could move the assignment in the DSKY above the call. I won't, because a later P64 restart relies on P64TotalTime still holding the previous P64's value. Instead I seed P64TotalTime from P64FlightTGO right where the loader reads it. The first start then gets 0 and 10 * P64FlightTGO, which is 990 with the default of 99. The DSKY comment needs rewording to say where the value now comes from.

A test should load a P66 flight and key V37E64E. It should check that PoweredLineInitialP64(0).Altitude equals P64StartState.Altitude, and that P64StartState.Altitude is within 20 of AscentState.Altitude. It should then check that the simulation keeps running until TotalTime has advanced by more than 1000.